Several progression tests lean on assumptions that make them fragile. The customization-pieces check assumes every piece type that should be unlocked sorts after DevReward in the enum, so a reordered or newly added type would break it or let it pass wrongly. The Story Act 1 skip test compares against a hub position copied into the example scene, not where the game says the hub room is. The teleport-unlock logging test also repeats setup that the auto-save test already does. The tests should state the intended rules directly and cover teleport logging and auto-save in one scenario.

Today the "unlock all customization pieces" test walks every cached entry in the ScriptableObjectDatabase and asserts that a piece's guid is saved exactly when its eType is greater than CustomizationPieceType.DevReward. That encodes enum order, not intent. What I want the test to say is that everything except Default and DevReward gets unlocked. With the ordinal comparison, adding an enum member before DevReward, or reordering the enum, would quietly change what the test expects. So I am switching to an explicit check that eType is neither Default nor DevReward. The production filter probably already means this, but I still need to look at how it is written so the test and the code agree.

The Story Act 1 skip test asserts that the first active player entity lands at ExampleScene.s_v3HubRoomPosition. That constant exists only so the test can read back the value the example scene wrote to the HubRoom transform. It proves the scene setup and the assertion share a number, not that the skip uses the hub layout. I would rather ask HubFloorLayout.Instance.v3GetRoomPosition(HubRoomType.HUB_ROOM) for the hub room position, since that is the source the game treats as authoritative. Then the constant has no other user, so I will drop it from ExampleScene and set the literal Vector3(12, 0, -4) directly on hubRoom where the scene is built. The layout still receives that transform through m_arRooms, so the value the test reads should be the same position.

The standalone UnlockTeleportLogsOnlyWhenNewlyUnlocked test starts the game, locks ms_teleport, checks the unlock message, checks the milestone is unlocked, and then checks that a second call logs nothing. The auto-save test already locks ms_teleport and calls dungeon.UnlockTeleport three times, but throws away the output. I will fold the logging assertions into that test and rename it UnlockTeleportLogsAndAutoSavesOnlyWhenNewlyUnlockedAndEnabled. Both behaviours share one gate, "newly unlocked", so one scenario covers them without repeating the setup.

Order matters in the merged test. The first unlock happens with auto-save disabled, so it should log "Unlocked the milestone required to teleport in the dungeon.", mark ms_teleport as unlocked, and still leave no save file. After auto-save is turned back on, the second unlock call finds the milestone already unlocked. It must log nothing containing "Unlocked the milestone" and must not write the file. That shows both the log and the save depend on the milestone being newly unlocked. The existing tail of the test, which locks the milestone again and unlocks it once more, still covers the case where the file does get written.

Nothing outside the tests and the example scene should need to change. The remaining tests still use c_strMissingMilestone, c_strSkipStorySpellKey and s_arMilestoneArrays, which stay as they are.